When saving a backup to the local drive, the chosen folder is remembered only if the file already exists, and it is remembered even when the user then declines to replace it. The folder should be remembered whenever the user commits to a save location, so the next backup opens there.

Right now Settings.Default.ImportFolderTPF is set from Path.GetDirectoryName(SaveToPath) only inside the File.Exists branch. It is written before the "Duplicate file found" prompt, so answering No still stores the folder, and the method returns false. A save to a new file name never records the folder at all, even though that is the common case. The problem is placement: the assignment sits on the duplicate-check path instead of the path every confirmed save reaches.

I'll move the assignment below the existence check, just before the StreamWriter is opened with append set to false. It then runs after any replace prompt is answered Yes and for every brand-new file, but not after the early return on No. Whether the setting gets persisted with Settings.Default.Save elsewhere still needs a look. A test should check that saving to a new file updates ImportFolderTPF and that declining a replace leaves it unchanged.